The spotlight-title selection in the "other titles" menu uses misleading variable names. The loop over filtered titles calls each entry `setting`. The flag that tracks whether the spotlight has been placed reads the opposite of what it means. Rename these so the code says what it does, with no change in behaviour.

Two names in OtherTitlesMenu read wrongly. In the exclusion check, the loop walks `filteredTitles` and compares each entry with `possibleSpotlightTitles[i]`, but the loop variable is called `setting`, which suggests a config value rather than a title. Worse, when blueprints load, `hasUsedSpotlight` starts as true. It is required to be true before `_spotlightTitle` can be chosen for a matching `OTB.ID` with a non-null `Texture`. It flips to false once the spotlight has been chosen, just before it is inserted at index 0 of `titlesToLoadUp`. So it really means "the spotlight is still unused". Anyone reading it literally would think the logic is inverted and might "fix" it into a bug.

I'll only rename, to `filteredTitle` and `spotlightUnused`. I won't invert the flag's value and its checks. That would touch more conditions for the same gain and risk changing behaviour. Both names are local, so no callers are affected. Behaviour must stay identical: at most one spotlight insertion, placed at the front. A test can confirm that the spotlight title appears once, first, when its blueprint is present.